In the type-ahead search boxes, pressing Backspace when the search buffer is empty does not clear it. The backspace control character stays in the buffer, so the prefix filter matches nothing and later keystrokes build on a corrupted prefix. Backspace on an empty buffer should leave an empty buffer, so that the search starts fresh. This should hold for every type-ahead box.

Each KeyPress handler first appends e.KeyChar to gbstr. On backspace (char 8) it then cuts two characters, which removes the control char and the last real letter. That cut is guarded by gbstr.Length > 1. When the buffer was empty before the keypress, gbstr holds only "\b" and the guard skips the cut. The control char then ends up in the RowFilter, as in "fname like '\b%'", and in every later prefix typed after it. The guard exists only to stop Substring from getting a negative length. Simply raising or changing the threshold would still leave some case wrong. Instead I drop the length test and clamp the cut with Math.Max(gbstr.Length - 2, 0), so a lone backspace becomes an empty string and the normal case behaves as before.

The same pattern appears in many handlers, and I fix them all. The two handlers here are txtDrNote_KeyPress and its sibling. Others run the cut on an unescaped copy, via Replace("''","'"), then re-escape it, and the clamp has to sit on that unescaped length. One handler trims in two single-character steps. There the second step needs the clamp, because the first step already leaves an empty string. The comments describing the single-char case need updating too. A test should pin down three things: backspace on an empty buffer gives an empty prefix, "ab" plus backspace gives "a", and a lone backspace never reaches the filter text.